In the exam list grid, exam names and subject names go straight into the page markup and into link tooltips. When a name contains an apostrophe, an ampersand or angle brackets, the tooltip is cut short, the link breaks, or the text renders as markup and not as the literal name. Names should always show exactly as entered, both in the visible text and in the hover title, including the shortened forms for long names. Empty cells should still look empty. This matters because users enter these names freely and expect them to appear as typed.

In the grid's item-bound handler, the exam name in Cells[2] and the subject in Cells[3] are used as raw strings. When Cells[9] is not "A", the exam name is wrapped in an anchor to LookSelfPaper.aspx, with the full name in a single-quoted title attribute and as the link body, or its first 18 characters plus an ellipsis when it is longer than 18. The same name also goes into the title of the labPaper link. When Cells[9] is "A", a long name gets a plain title-only anchor and a short one is left alone. The subject follows the same pattern with a limit of 12. Nothing is escaped, so an apostrophe ends the title attribute early, and characters like < or & are read as markup.

The fix is to HTML-encode the name wherever it becomes attribute text or element text. I'll put this in one small helper on the page so every spot gets the same rule. Server.HtmlEncode handles <, >, & and double quotes, but I don't think it turns the apostrophe into an entity. The attributes here are single-quoted, so I also replace ' with &#39;. Double-quoting the attributes would not be enough, because the body text still needs encoding. Encoding in one place is less likely to miss a spot than rewriting every attribute.

There are two edge cases. First, an empty bound cell usually carries the literal text "&nbsp;". Encoding that would show "&nbsp;" as visible text, so the helper returns that exact value unchanged. Second, truncation has to happen on the raw text, and the encoding comes after. If I encoded first and then took a substring, I could cut an entity in half and count characters wrongly. So the length checks against 18 and 12 stay on the raw cell text, and I encode the result of Substring. I'm assuming the cell text is not already encoded by the column definition. That is probably true for these bound columns, but it needs a check, or names would end up double-encoded.

The branches that leave a short name untouched also need to change. The short exam name in the "A" branch and the short subject both passed through raw, so each gets an else that assigns the encoded text back to the cell. The PaperID in the query string comes from Cells[1] and goes in as it is today. labPaper's own link body is not derived from the name, so only its title changes.

A test should bind rows with names containing an apostrophe, an ampersand and angle brackets, at lengths of exactly 18 and 19 for the exam name and 12 and 13 for the subject. It should cover both states of Cells[9]. It should check that the title shows the full literal name, that the body shows the right prefix plus "…" with no broken entities, and that an empty cell still renders as a single &nbsp;.